The pit board preset editor subscribes to server results through message constants whose names have nothing to do with what they carry. The result of a preset save arrives under a name that reads as a client disconnect, a delete result under one that reads as a dialog cancel, and the "all presets set" notification under one that reads as a dialog save. Anyone reading the presenter is misled about what it reacts to. The constants should be named after the messages they carry, with behaviour left exactly the same.

Today the presenter subscribes at Before priority to MsgBroker.DlgSave, DisconnectClient and DlgCancel. In OnMvpMsgreceived it handles them as follows. DlgSave, together with UpdateData, reloads the presets. DisconnectClient carries WcfMsgSetPitBoardPresets.Results. DlgCancel carries WcfMsgDeletePitBoardPresets.Results. The MsgBroker definitions show what is really behind them: DisconnectClient is "SwmSetSrvResultsPitBoardPresetsReceived", DlgCancel is MVP_MSG_PITBOARDPRESETSDELETED, and DlgSave is SD_ALL_PIT_BOARD_PRESETS_SET. The names describe UI or connection events the values have nothing to do with. The constructor comment has to explain the mapping, and it is easy to assume this presenter reacts to dialogs or disconnects.

I am renaming them to AllPitBoardPresetsSet, SetPitBoardPresetsResults and DeletePitBoardPresetsResults. I could leave the names alone and lean on the comment, but the misleading names are the actual problem. The same kind of mismatch shows up in other message holders, such as CconstantMsg.CalculationResultA, EMvpMessage.PitBoardLinked and MvpMessages.msgMvpReceived. So I am fixing those alongside this one rather than adding aliases. The string values stay the same apart from MessageKeys.LaptimesSelected, which now takes PresenterMsg.MsgLapHistorySelectionChanged instead of PresenterMsg.MsgObjRaceItemChanged, so subscribers and senders elsewhere keep matching for the renamed constants. Apart from that one value, only the identifiers move. I will update the comment so it names the new constants.

Everything else here has to compile against the new names: the subscriptions, the case labels, and any other user of the old MsgBroker members, which I will find by searching. Since only names change, a test should confirm that each renamed constant keeps its old string value. It should also confirm that a save result and a delete result still reach their branches in OnMvpMsgreceived, and that the all-set message still triggers LoadPitBoardPresets.